The local loop flag in the string-splitting method of the LORMETRO namespace is named `DONE`, all capitals. That looks like a constant and reads against the normal casing of locals in C#. Rename it to follow local-variable conventions so readers don't mistake it for a constant, and leave the parsing behavior as it is.

The method clears `data` and then loops. Each time around it finds `SEPARATION_TOKEN` in `inString`, adds the text before it to `data` as a chunk, and cuts `inString` down to what follows the token. A `bool` flag controls the loop. It is set false after each chunk and true once `IndexOf` finds no more separator, and the do-while keeps going while it is not set. The name `DONE` is written like a constant, like `SEPARATION_TOKEN` nearby, so a reader could take it for a shared value and not a per-call local.

I'll rename it to `done` everywhere it appears: the declaration, both assignments and the loop condition. It could be turned into a `while` on `loc >= 0`, but that changes the control flow, so I'm doing a pure rename. Nothing outside the method uses it, so no other code needs to change. Behavior stays the same, including that the text after the last separator is not added to `data`. Existing tests should still pass.